The settings need a microphone level slider that shows and changes the preferred microphone's Windows input level. Today the app cannot read or set that level. The slider should use the same 0..1 scale as the speaker slider, and it must keep working when no microphone is present.

SipPhone already forwards GetMicrophoneVolume and SetMicrophoneVolume to AudioDevices, so the helpers belong there. AudioDevices.Resolve with DataFlow.Capture and PreferredMicrophone picks the same device that CallAudio opens. I control the endpoint's AudioEndpointVolume.MasterVolumeLevelScalar directly. I am not adding a software gain in CallAudio like SpeakerGain: a software boost on the capture path would stack on top of the driver level, and the Windows level is what the user actually sees. The device comes back as a disposable MMDevice, so each call wraps it in using. The getter returns null when Resolve finds nothing, so the UI can disable the slider.

Edge cases: a device that disappears mid-call, or an endpoint that refuses access, throws COMException or InvalidOperationException. I catch only those two. The getter turns them into null, and the setter logs the failure and carries on. The setter clamps its input to 0..1 before casting to float.

SetSpeakerVolume now takes 0..1 as well. SipPhone's SetMicrophoneVolume still names its parameter percent, which needs a look. Tests should pin down clamping (1.5 becomes 1.0) and the null result when there is no microphone.